Error logging across the application goes through the `DrabeTix` class. That name says nothing about what the class does, so anyone reading a catch block has to look it up to learn it is the error log. Route every error report, including the Excel import/parsing code and the protocol forms, through a logger whose name clearly marks it as the session's error log. What gets logged should not change.

In this Excel parsing file every failure path calls `DrabeTix.WriteError`. That covers row conversion inside the loop (it logs and continues), table conversion, scan information, reading the Excel file and populating the DGV from a range. The calls come in two shapes: message plus exception, or exception alone. Other files also use a message-only form and a message-plus-integer form, for example `error_mCommNull, 0`. The name `DrabeTix` is unclear and does not convey logging. I want the call sites to read as "log this error for the session", so I'm moving them to `SessionLog.WriteError`. I'm not adding a wrapper or alias, because leaving two names for one logger would keep the confusion alive.

The replacement has to provide every overload that is currently in use: (string, Exception), (Exception), (string) and (string, int). Otherwise some callers won't compile. The surrounding behaviour stays the same: `err` codes, the `messageError` and `newConversion` assignments, and the `false` returns. The typo in "Exceeption on populate DGV" stays too, since only the target of the call changes. Every remaining `DrabeTix.WriteError` reference in the project needs a search, including the HS, MH, FJ, SM and MBUS protocol forms and helpers. A test should check that each overload still writes the same message and exception details to the log. It should also check that a failed row conversion is logged and then skipped rather than aborting the whole table.